In the archiving routine, the flag that decides whether audio is exported as MP3 is first declared false and then set through an if/else that just restates a boolean condition. It should be a single clear expression, so readers can see the rule at a glance. Behaviour must not change.

Before calling ExportProject, the archive code reads the "ExportMP3" value with Utils.getValueFromDbConfigFile. It declares bConvertMP3 as false and then assigns true or false in an if/else. Conversion is on when the setting is missing (null) or equals "true" ignoring case, and off for anything else. The early false is always overwritten, and each branch only repeats the condition, so the structure adds noise and no logic. I want to set the flag directly from that condition in one declaration, after the config read. The other option the code suggests, keeping the if/else and dropping only the dead first assignment, still leaves a branch that says nothing the expression doesn't.

The edge cases must stay exactly as they are. Null has to default to true, and the null check has to come before ToLower so a missing key does not throw. Values like "True" or "TRUE" must still enable conversion, while "false", an empty string or any other text must disable it. Tests for the archive path should cover a missing key, "TRUE", "false" and an empty value, and check the flag that reaches ExportProject. Nothing else in this method needs to change.